The serve-only desktop test waits for the server's info file using the general pumping helper. In this headless run that wait should be a plain bounded poll, so the test fails clearly and does not hang when the info file never becomes readable JSON.

The test starts the app with --serve-only, an info file and a stop file. It then calls PumpUntil with a lambda that tries to parse info.json and stores the root element in served once parsing succeeds. Right after that it reads the url and key from served. I have not checked PumpUntil's timeout and failure behaviour. Its name suggests it drives some message loop, which a serve-only run has no use for. If it returns without raising an error, served stays null and the test fails later with a confusing InvalidOperationException from served!.Value.

I am replacing it with SpinWait.SpinUntil using the same lambda, a 30000 ms timeout, and an Assert.True on the result. A timeout now shows up as an explicit assertion failure right at the wait. The lambda still swallows exceptions, so a file that is missing or only partly written is simply retried. Nothing else in the test needs to change. Other callers of PumpUntil are worth a look but are outside this change.